The expired-entry sweep in the streaming cache can evict a fresh entry that replaced an expired one under the same key. It can also run the removal callback for an object that was never actually removed, or run it twice. Only the expired entries should be removed, and each should be cleaned up once.

Right now RemoveExpiredItems snapshots the expired entries as key/LFObj pairs, then removes each one from the cache by key alone. If another caller stores a new value under that key between the snapshot and the removal, the sweep deletes the new, unexpired entry. In the callback branch, m_removeAction runs before the removal and whether or not anything was actually removed. So a concurrent sweep or an explicit removal elsewhere can lead to double cleanup.

I'll keep the original cache entries themselves in the snapshot and remove them as whole key/value pairs. For a dictionary-style collection, that removal probably only succeeds when both key and stored value still match, and it reports whether it did. Removal should come first, and m_removeAction should run on LFObj only when it returns true. Equality on the stored wrapper is probably by reference, and that is what makes this work, but I still need to check the cache's actual type and locking. A test should replace an expired entry before the sweep finishes. It should then assert that the new entry survives and that the callback fires exactly once per removed entry.